The Mac search screen only offers the title search. Free text search exists in the shared app but has no tab on Mac. Users should be able to pick it, type into a single field, and see their recent searches, where clicking one runs that search again. The title search's artist field also does nothing: typing in it neither narrows the search nor offers suggestions. It should update the search as the user types, show matching artist suggestions, and fill the field and search when a suggestion is chosen. Without this, Mac users miss search features that the shared view models already provide.

This search view is written for one kind of view model. `ConfigToolbar` hard-casts `ViewModel` to `TitleSearchViewModel`, and the title field's `SelectionChanged` handler writes into `TitleString`. If I give this view the free text search, the cast throws before any of that handler can run. The two artist handlers, `ArtistSearchField_Edited` and `ArtistSearchField_EndEditing`, have empty bodies. That is why the artist field changes nothing in the view model. The view also has a recent-searches view and an artist suggestions table, `tblArtistSuggestions`, but nothing fills either of them here.

I want the free text tab to reuse this same view, because it has the same field, results and layout, minus the extended fields. So I switch to `as` casts and branch on which search is present. When the free text search is present, I hide `extendedSearchFieldsContainer` and route the title field's selection into `FreeTextString`. Otherwise the selection goes to `TitleString` as before. A null selection still becomes an empty string on both paths. The binding set stays typed to `TitleSearchViewModel`, but it only binds the field's `ViewModel` to the root view model. It probably behaves the same with the free text search, though I still need to check how MvvmCross handles a mismatched source type at runtime. I could write a separate view class for free text instead, but that would copy most of this file to drop two fields.

In `InitializeCustomViews`, for the free text search I initialize the recent view and set its table source's items to `RecentSearches`. Its selection command runs the chosen `SearchRecentModel`'s `DoSearch`, so a click repeats the search. For the title search I put an `MvxTableViewSource` over `ArtistList` onto the suggestions table. Choosing an artist writes it into the field and into `ArtistString`, clears `_isArtistSearchFieldFocused` and calls `SetArtistSuggesionVisibility`, so the list closes after a pick. Each edit of the artist field sets `ArtistString` and runs `SuggestArtistCommand`, and ending an edit sets `ArtistString` once more. Both handlers check for the title search, so an edit while the free text search is shown does nothing.

Other code has to move too. Reading `_artistSearchField.StringValue` needs a getter on the custom search field's `StringValue`, which today only has a setter. The recent view's `InitializeCustomViews` must give `tblRecent` a table source before I set its items, or `TableSource` will be null. The tabbed container has to create a second `SearchView` for `FreeTextSearch`, pass appear and disappear calls to it, and set `Option` on the view model when the user switches tabs. While I am in that container, the filter buttons need their command bound.

Tests should cover the following. Configuring the toolbar with a free text view model does not throw and hides the extended fields. Choosing a title suggestion sets `FreeTextString` in free text mode and `TitleString` otherwise, and a null selection gives an empty string. Selecting a recent search runs its `DoSearch`. Typing in the artist field updates `ArtistString` and runs `SuggestArtistCommand`. Picking a suggestion fills the field, sets `ArtistString` and hides the suggestion list.